Two test files each keep their own private copy of the helper that invokes a control's protected input handler by reflection. One also keeps its own helper for building a left-button mouse event at a fraction of a control's height. The copies are identical and will drift apart. The tests should share one definition of these helpers, and the fader test should use it.

Right now this test class has a private `On` that reflects over `Control` to call a non-public handler such as `OnMouseDown`. It also has a `Press` that builds a left-click `MouseEventArgs` at half the width and at `down` times the height of a `MyNewTrackBar`. A nested class in another test file carries the same `On`, plus an `At` that builds the same mouse event for any `Control`. I'll move `On` and `At` as `internal static` methods into the shared helper class that already holds the reflection-based event raiser and `Pump`. Then I'll delete both private copies.

I'm dropping `Press` rather than making it shared, because `At` is the general form and works for any control. The fader test will fetch the `tBar` field into a local and call `On(bar, "OnMouseDown", At(bar, 0.3))` for both the `DrcValueBar` and the `FcControl`, reusing the one local. For the unqualified calls to `On` and `At` to resolve in each file, the shared class probably has to be brought in through a static using or a base class, the same way its existing helpers are reached. That still needs a look. The behaviour under test stays the same: after the press, the value must be one of the entries in `ValueList`.